Several integration tests each carry their own copy of the logic that re-runs the test in a separate dotnet test process, fresh per test. Each copy uses its own environment variable and guard, and they differ slightly. Some also set and clean the temporary persistent-data directory in different places. This should live in one place so every such test isolates itself the same way.

Today each game-level test checks a private environment variable: PRICE_TUNING_TEST, COLOR_SCREEN_TEST, RUNNING_SCREENS_TEST, COASTER_EDITOR_TEST or PARK_TABLES_TEST. If the variable is not set, the test launches "dotnet test" on its own assembly, filtered by FullyQualifiedName, and asserts a zero exit code, reporting the last 3000 characters of output on failure. If it is set, the test points EngineLoop.PersistentDataPath at a GUID-named temp directory, runs the scenario, and deletes the directory. The copies have drifted. The colour screen test compares against null and filters by the class name rather than the test name. The coaster and park-tables tests set the data path inside the scenario itself. ParkTablesTests already has a private InAProcessOfItsOwn helper.

I'll move that helper into a shared OwnProcess.Run(testName, scenario) and have every test call it. The temp-path setup then leaves BuildTestRunAndLeave and EnterThePark, because the helper owns both setting the path and deleting it. Since the helper uses one shared variable, matching on the test name keeps the child from spawning again and limits each child to one test. Since the helper filters by the test name, the colour screen child will probably run only its named test instead of the whole class. A test should check that a failing child scenario still fails the parent, with its output included.